Several methods in the shared Tools class use local variable names that are misleading or hard to read. In the decryption routine the transform is called `encryptor` although it decrypts. There is a misspelled `diference`, an x-axis vector named `sign`, and cryptic names such as `tmp`, `hashF`, `hashFi`, `GivKey`, `array` and a PascalCase local `CipherBytes`. A comment also still refers to "GiveKey". Anyone reading or reviewing these helpers has to stop and work out what each value is. The names and that comment should describe what the values hold, with no change in behaviour.

The Tools class holds small unrelated helpers, and several of them name their locals in ways that slow a reader down. `getFormatedDigits` keeps the stringified number in `tmp`. `Angle360` computes `pos2 - pos1` into `diference` and compares it against a vector it calls `sign`, which is really the unit x axis `(1,0)`. The hash comparison copies the trailing 16 bytes into `hashF` and turns them into hex in `hashFi`. The length-prefixed string writer calls its ASCII bytes `array`. The encrypt and decrypt routines use `GivKey` for the derived 32-byte key, and encrypt uses `CipherBytes` in PascalCase.

The worst of these is in the decrypt routine. There the object returned by `cipher.CreateDecryptor` is stored in `encryptor` and passed to the `CryptoStream` in read mode. It works, but the name says the opposite of what the object does. That invites a wrong "fix" or a copy-paste mistake later.

I'm keeping this purely to renames. Each new name states what the value is: `digits`, `difference`, `xAxis`, `fileHash`, `fileHashText`, `textBytes`, `key`, `cipherBytes`, `decryptor`. The code also invites bigger cleanups. The two identical hex-building loops in the hash check could become one helper, and the hand-rolled zero padding in `getFormatedDigits` could use a standard padding call. Folding those in would mix behaviour-affecting edits with cosmetic ones and make review harder. The aim here is readability with identical semantics, so structure, control flow and every expression stay as they are. The one non-code change is the comment above `CreateEncryptor`, which mentions "GiveKey" and should say "key" so it matches the variable.

The main risk in renaming locals is collision or shadowing. The decrypt method already has a `cipherBytes` that feeds the `MemoryStream`. The encrypt method is where I'm introducing `cipherBytes`, so I need to confirm that method has no parameter or local with that name. I need to check both crypto methods' signatures for an existing `key` parameter before introducing a local `key`. In the string writer, `textBytes` sits next to the `bytes` list, and in `Angle360`, `difference` and `xAxis` are fresh. In `getFormatedDigits` the parameter is `numDigits`, so `digits` doesn't clash. Since C# won't allow a local to shadow another local or parameter in an enclosing scope, any collision would show up at compile time rather than silently change behaviour. I'll still read each method fully rather than rely on that.

Nothing outside these method bodies should need to change. Only locals are renamed: no public signature, field or string literal moves, so callers are unaffected. The password placeholder string, the 32-byte key length, the 16-byte hash slice and the IV-prefixed output layout all stay exactly as written.

Tests should confirm that behaviour is unchanged.
- `getFormatedDigits` should zero-pad shorter numbers, return equal-length ones as-is, and keep the existing handling when the number is longer than `numDigits`, both with and without `expandIfLonger`.
- `Angle360` should keep giving the same angles for points above, below and on the x axis, including the clockwise branch.
- The string writer should still emit a four-byte length followed by the ASCII bytes.
- Encrypting and then decrypting a payload should round-trip to the original bytes.
- The hash check should keep returning the same result for a given input as before the rename.